The victory walk toward the target clears the vertical component in two separate places, so it is unclear which one actually keeps the player on the horizontal plane. Walking should remain horizontal-only, behave exactly as it does now, and state that intent once.

In the walk loop, `direction` is the vector from the player to `walkTarget`. Its `y` is set to zero and then it is normalized. Normalizing a vector with no vertical part cannot create one, so `direction.y` is already zero. `movement` is that direction multiplied by `walkSpeed` and `Time.deltaTime`, which are both scalars, so its `y` is zero too. Zeroing `movement.y` again before `playerCharController.Move` does nothing. It also suggests that the earlier zeroing might not be enough. The same holds when the player is right over the target: the normalized vector is zero, and the magnitude check against 0.1f skips the move anyway.

I will delete the second zeroing and widen the comment on `direction.y = 0f` so it says this one line covers both turning and walking. I am not moving the clamp onto `movement`, because the rotation code needs a flat direction as well, so zeroing `direction` is the only place that serves both. Nothing else needs to change. A test should confirm that the walk's own movement adds no vertical displacement when the target sits at a different height, and that turning still stays horizontal.